On the value-entry screen, tapping a measure field opens a dialog whose message reads as an "invalid value" error, even though the user has typed nothing. Also, on devices whose locale writes decimals with a comma (for example German), conversion-rate input is not read correctly. The dialog should prompt the user to enter a value, and a comma-decimal entry such as 25,5 should be accepted and produce the right total.

When a field is tapped, the activity builds its input dialog with the INVALIDVALUE resource as the message. So a plain prompt looks like an error. The message should come from PLEASEENTERAVALUE instead. Number parsing follows the current culture: Convert.ToDouble(sender.Text) in the 0–100 conversion-rate check, and double.TryParse(val, out returnValue) in the value reader. Under de-DE this probably turns "25,5" into something other than 25.5 and makes the total wrong. My guess is that the entered text reaches these parsers in a normalised form, since the test types 1000.5 and sees "10005", so a fixed parse is the likely fix. I will parse with CultureInfo.InvariantCulture, using NumberStyles.Float | NumberStyles.AllowThousands for TryParse. The bare catch in setup also swallows errors silently, so I will show ex.Message through alertService.

In the test, the tap should assert the dialog title is the measure label and the message is PLEASEENTERAVALUE. After the existing out-of-range check, it dismisses the alert, switches the culture to de-DE on the UI thread, types "25,5", and asserts there is no ENTERBETWEEN0_100 alert. It then asserts topTv1 shows Math.Round(10005 * 0.255 * 1234.56, 2), formatted with German separators.